The citizen word list groups topics under their first letter, but both the letter groups and the topics inside each group show up in whatever order the source gives them. That makes a word hard to find. Both the group headers and the topics within each group should appear in alphabetical order.

Today GroupAndSort only groups. It keys each CitizenWord on the upper-cased first letter of Title, or "_" when Title is null, and wraps each group in a Grouping. GroupBy keeps the order in which keys first appear and the order of items inside each group. So nothing is sorted, despite the method's name. The fix is to order the words by Title before grouping, so each group inherits that order, and then to order the resulting groups by Key.

Sorting after grouping alone would leave the topics inside each group unsorted. Sorting the words alone would not sort the groups reliably, because "bil" and "Buss" land in the same upper-cased group while the default string comparison decides where each key first appears. Null titles are fine for OrderBy; they sort first and still go under "_". An empty Title still throws in Substring, as the comment already says, and I leave that alone.

A test should feed mixed-case, unordered titles, including a null one, and check two things: the keys come out in ascending order, and each group's items are sorted.